Vendor default presets that an earlier start stored without a name or description come back with no name. The preset lists and New then have nothing to show for them. Such presets should read as "Default", with an empty description, once they are loaded.

Today PresetMetadata has Name and Description as plain auto-properties with no initial value. So a preset deserialized from XML that has no name or description elements ends up with both set to null. The vendor defaults written by an earlier start are stored that way. When the service hands them back, the profile and its referenced save options carry a null name, and anything that displays or copies the name has nothing to use. The simplest fix is at the type itself: give Name the initial value "Default" and Description an empty string. XmlSerializer only overwrites properties whose elements are present, so the stored data needs no migration and no callers need patching.

Presets that do carry a name keep it. One edge case: an explicit null written by code after construction still stays null. The test should store a profile and its save reference with both fields nulled, fetch them back, deserialize them, and assert "Default" and "".